In the one-key upgrade dialog, pressing any of the five attribute buttons (weapons, armor, move speed, attack speed, turret speed) does nothing, even when that attribute on the current tank is still below level 10. The button should start a purchase through the phone's payment flow. Once that purchase is confirmed as paid, the attribute it names should be maxed on the current tank.

In KeyUpgrade, the click handler switches on the button name, Upgrade_BG01 through Upgrade_BG05. Each case checks whether the matching level on `PlayerManager.playerAttribute[PlayerManager.currentTank]` is below 10, and then does nothing. A player can press the button and nothing happens. At level 10 the button should stay inert, so I keep that guard as it is.

All five buttons appear to share one product, 12. The success path therefore has to learn which attribute was chosen some other way, and I record it in `UIManager.onceUpgradeMaxType` as a value from 1 to 5 just before calling `MMSDK.Buy(12, gameObject)`. I pass `gameObject` so the result comes back to this screen and its labels can refresh. Separate products for each attribute would also work, but the shared type field looks like what the success handler is meant to read. That handler should apply the max and then reset the type to 0; I still need to check that it does both. A test should confirm that clicking alone grants nothing. After a simulated `IAPSucceed`, it should show weaponsLevel at 10, onceUpgradeMaxType at 0, the label reading "10/10", and ArmorLevel unchanged.